The XML doc comments in the ERP entity code (user, address, partner-feature assignment, address type, dictionary entries, warehouses) are written in Polish, often as terse lowercase fragments joined by semicolons. Developers who do not read Polish get no use from IntelliSense tooltips, and even Polish readers find the fragments hard to parse. The summaries should be in English, as complete sentences starting with a capital letter and ending with a full stop. The meaning must stay the same. Identifiers stay as they are, since they are the public API. The same treatment is under way across the other entity files.

The file defines the ERP entity interfaces and classes: IUzytkownikERP, IAdresERP, ICecha_KontrahentERP, the TypAdresuERP enum with PodmiotWlasny, the abstract SlownikERP with its generic EncjaZRow, MagazynERP with its own EncjaZRow, and UzytkownikERP, which loads Dostepne_Magazyny lazily. Each carries a short Polish summary such as "nigdy null" or "pusta, gdy odczyt się nie udał". Those summaries hold real contract details, so losing them in translation would hurt more than leaving them alone.

The only need is readability. I am not changing behaviour, signatures or member names. The work is to rewrite each summary in English and keep every fact in it. Dostepne_Magazyny on the interface is "never null". The UzytkownikERP implementation returns an empty sequence when reading fails, and the next read tries again. NIP is never null. SprawdzHaslo returns true if the given password matches the one stored in the ERP database, and the login window is the caller that checks it. EncjaZRow reads from columns named prefix + Id and prefix + Nazwa, and the MagazynERP version also reads prefix + Symbol. A SlownikERP entry's name doubles as its display text. The warehouses of UzytkownikERP are loaded on first read. I keep identifiers like haslo and Nazwa verbatim inside the prose because they refer to code.

I could have added <param> or <returns> tags, for example on SprawdzHaslo or EncjaZRow, but that would widen the change beyond translation. The sibling files getting the same treatment (the document, product, BazaERP and Wiersz comments) keep to a single <summary> in plain sentences, so I match that style here. That means sentences with a capital first letter and a final full stop, "Never null." as a standalone sentence, and semicolons broken into separate sentences.

I have to watch that no meaning shifts. "Pusta" on the implementation means an empty collection, not null, and that must not be confused with the interface's never-null promise. Both statements hold together, so both stay. "Podmiot własny" is the own company's address, and I keep the numeric value 8 untouched. I also avoid inventing detail the Polish did not state, such as what exactly counts as a failed read.

Nothing else needs to change in this file, since only comment text moves. Other entity files are handled alongside in the same spirit. There is no behaviour to test. The build should still compile, and if XML documentation output is enabled it should produce no new warnings about malformed comments. A quick review against the code can confirm that each English summary still matches what the member actually does, especially the lazy loading and the empty-on-failure behaviour of Dostepne_Magazyny.